Member names run together across the app. Wherever a person is listed by full name, the first and last names show with no space between them. This affects group member lists, group detail pages, tribe detail and edit screens, smart user suggestions and the suggested-tribe-user strip. "Bob" and "Tester" appear as "BobTester". This looks broken and makes names hard to read. Every screen that shows a user's full name should put a single space between the first and last name. The UI tests should expect the spaced form.

Right now every place that builds a display name for a user concatenates Firstname and Lastname directly. That covers the group view model's GroupUserList entries, which read user.user_info.firstname or user.firstname. It also covers the tribe view model's TribeUserList, the SuggestedUserList built for smart suggestions, and the horizontal ExtendedLabel for SuggestedTribeUserList. So the UserName on UserInfo, and the label text, come out as "FirstLast". The tribe code even has a comment saying the names are joined with no space. That was describing the behaviour, not a deliberate requirement, so the comment changes along with the code.

The cause is simply the missing separator at each construction site. No shared helper formats names, so each site repeats the same concatenation. I could introduce a single formatting helper. But that is a larger refactor across several view models with different source types: user_info DTOs with lowercase fields, and objects with Firstname and Lastname. For now I'll insert " " at each site directly. That keeps the change local and matches how the surrounding code is written. The tribe comment gets updated to say names are joined with a space. Its note about the location separators stays as it is.

There is an edge case. If a user has an empty last name, the result becomes "First " with a trailing space, or " Last" if the first name is empty. That is slightly untidy, but a label won't visibly show it. I'm not adding trimming here. Downstream code that searches or compares UserName strings probably needs a look, in case something matches on the concatenated form. The tribe edit screen's lblUsers shows names joined by ", ". It probably reads these UserName values, since the tests expect "Me Tester, Bob Tester" there, so it should pick up the spaces automatically.

The UI tests in ValleRo.Tests currently hardcode the unspaced form, such as bob.Name + "Tester". Test users appear to have "Tester" as their last name. Every such assertion needs to become name + " Tester". That includes the Groups screen and the group detail pages, where the assertions end with " Tester |". It also covers removing a member, the tribe detail page, and the tribe edit lblUsers label. Finally it covers the smart suggestion page, where the numbered rows read "1. <name> Tester | Austin,Texas,United States" and entry 21 appears on a later screen.

The tests should pin the exact spacing, so that a regression back to joined names fails. The assertions keep the trailing " |" or ", " context where it exists. They ensure both first and last name render with exactly one space. The negative checks that use only bob.Name, such as DoesNotContain after removal, still work unchanged, since the first name alone is a prefix of either form.

I'll update all these assertions consistently and leave location formatting untouched. Location still uses "," without spaces, and the tests assert that exact text.